The payment-type report shows raw payment codes instead of names for the built-in payment types. It also does so for custom types the company has since deleted. Every payment row in the report should carry a readable name, and the order-payment summaries should read the same way.

Right now the pay-type report looks up names in CustomPaymentTypeService(_WorkContext).AllPaymentList(true). It matches each row's PayCode against PaymentCode and falls back to the code itself when nothing matches. The order-payment summary in the same class does the same lookup inline. Judging by what that list returns, the built-in types from Configs/SoftPaymentConfig.config are probably missing from it, and deleted custom types probably are too. Old orders paid with those types then show bare codes like "001".

I'll build one list that takes the configured built-in payments from ConfigureManager.PaymentConfig first, allowing for that config being null. It then appends the company's own types from GetAll(true), deleted ones included. A small PaymentName helper keeps the first match and otherwise falls back to the code. Both call sites should use these helpers so they can't drift apart. Because the built-ins come first, they win if a code appears in both sources. A test should pin that a built-in code and a deleted custom code both resolve to names, and that an unknown code still comes back as the code.